In the use case editor, actors are ticked by matching their names as prefixes. When one actor's name begins with another's (for example "User" and "UserAdmin"), the wrong actor can be ticked. This happens when a use case loads, when an initiator is chosen, and when the initiator is unticked. Each actor should match only its own item.

Right now the form uses cklActors.FindString in three places. The first is the loop that ticks the use case's actors on load. The second is the handler that ticks the chosen initiator from cbxInitActor. The third is the check that resets the initiator to "not set" when its actor is unticked. FindString matches a prefix, so it returns the first item that starts with the text. With "User" and "UserAdmin" in the list, looking up "User" may hit the wrong one, depending on order. Then the wrong box is ticked, or the reset check compares against the wrong index and skips the reset. The fix is to switch all three calls to FindStringExact, which matches the whole name and still returns -1 when nothing matches. Because of that, the existing n != -1 guards keep working, and "(not set)" still ticks nothing. I see no reason to write my own search loop.

A test should include two actors where one name is a prefix of the other. It should check three things. Loading a use case with the longer-named actor ticks only that actor. Choosing the shorter one as initiator ticks only it. Unticking the initiator resets cbxInitActor to index 0.